The SQLite-backed database editor has two query paths that do the same work separately: the single-table query and the DataSet query each fill their own results and each show their own error message. The goal is one place that runs a read query and reports its failure, so both paths behave the same. The class also keeps a stored database path that serves no purpose after construction and should go.

Right now dtConsultaBD builds its own DataTable, fills it through a SqliteDataAdapter on mConexion, and on any exception shows a MsgBox with the message and the SQL, then returns Nothing. dtsetConsultaBD does the equivalent work for a named table inside a DataSet. Keeping two copies of the fill-and-report logic means any later fix to error handling or to how the adapter is used has to be made twice. I'll have dtConsultaBD call dtsetConsultaBD with a fixed table name, "Consulta", return Nothing if that returns Nothing, and otherwise return Tables(0). I prefer that over keeping the local Try block, because the message then lives in exactly one function. The bEsquema parameter is not used in the current body either, so it stays as it is for existing callers.

In the constructor, msRutaBD is only used to build the connection string, so I'll inline the separator replacement and drop the field. Any other reference to it in the class needs a check. I still need to confirm that dtsetConsultaBD catches errors, shows the same message and returns Nothing, because otherwise failures would behave differently. A test should check that a valid query returns the same rows and columns as before, and that a bad query returns Nothing.